The map renderer and the game form carry a lot of dead weight. StaticRender reads a quality setting it never uses, and a setup block computes a scale value that nothing reads. Several furniture-chip branches copy a sprite constant into a throwaway local just to pass it along. Related form code has redundant casts, a magic key code, a misspelled local name, and an odd string round-trip for an integer. I want this tidied so the code says plainly what it does, compiles without unused-variable noise, and behaves exactly as before.

At present StaticRender starts by reading isNight from apdat_.CheckNightTime() and isHighQuality from save_.ints[AppData.SAVEI_QUALITY]. The comment above them says both are read once per pass so that every chip gets the same night and quality setting. I don't see isHighQuality read anywhere in this render path, so the comment promises something the code doesn't do. The block that sets height, format and filterMode also computes a local float scale from view_.GetScaleRatio() and this.scale_, and that local dies at the closing brace. Both values are dead. They trip compiler warnings and mislead anyone reading the code, so I'll drop them. I'll also cut the comment down to the night setting only, since that is the one value still read.

In the furniture branches for CHIP_READING, CHIP_PINBALL, CHIP_FORTUNE, CHIP_KARAOKE and CHIP_PINGPONG_R, each case declares seb_ equal to an AppData.RESGAME_SEB_* constant and passes it once to InsertGameObject. Passing the constant directly reads better and can't change the call. I'll keep x_ and y_ as locals, because they carry small per-chip offsets, and those names help the call read. An alternative would be to fold the whole sequence into a table of per-chip offsets. That would be a real restructure, though, and the offsets and depth adjustments differ per chip, so I'd rather keep this a mechanical cleanup.

The same pass applies to the form code nearby:
- The (int) casts on save_.ints lookups for the cursor coordinates are redundant, going by the other reads of save_.ints.
- The literal 1048576 passed to CheckKeyPulse and KeyClick should become AppData.PAD_SELECT. I still need to confirm that this constant holds exactly that value before I swap it, or the select key breaks everywhere.
- The touch handler's case 5 becomes TouchEvent.PUSH_RELEASED. That only works if the constant is 5, which I also need to confirm.
- GetCharaPopularity round-trips popularity_ through a string and int.Parse. If the field is an int, returning it directly is the same value.
- The tyreMapchip local becomes typeMapChip.
- The unused _A_ alias, the duplicate foundItem = false, the unused name3, and the (string)null and (int[])null casts can go, as long as the ExecuteScript overload still resolves without those casts.

The edge cases are mostly at compile time. Removing the casts and the constant renames must not change overload resolution or switch-case constness. The case label only compiles if PUSH_RELEASED is a const. Runtime behaviour should stay the same throughout.

For testing, the key things to pin down are render parity and input behaviour:
- A render of a map containing each of the five furniture chips should insert the same game objects, with the same sprite ids, offsets and depths, as today.
- Tapping and pressing select should still trigger build, destruct, road start and focus.
- The night flag should still apply uniformly across a pass.